The asset helpers keep two copies of the same logic: one for blank textures and one for blank audio clips, both registered by name. Each new kind of placeholder asset would need yet another copy. I want one path that covers every asset kind, with the same lookup-or-create behaviour for each.

Today Assets has a Texture(name) and a Clip(name) helper. Each calls Resources.Load(name) and casts the result. If nothing of that type is found, it creates a fresh object, sets its name, and registers it under that name. Only the type differs between them. I plan to fold both into one generic Blank<T>, constrained to Object with new(), so the constructor and the name setter both stay available. I'm choosing this over leaving two thin wrappers that call the generic, because the wrappers would keep the duplicated surface alive. Since the wrappers go away, every call site has to be rewritten.

In this level file, BossAt sets the boss's HPbar and HPedge, and the arena setup sets boss.music. The pause menu, the main menu, Register, Spell and Skeleton all need the same rewrite.

There is one edge case. If a name is already registered as a different type, the `as T` cast gives null, and a new asset then overwrites the registration. The old helpers behaved the same way. A test should check that the boss GUI draws "BossFrame" and "BossBar" by name, which confirms the same registered assets are still used.